Stage results and star awards cannot be recorded or read. A stage record holds no best progress and no earned stars, other code cannot reach the statistics object, and nothing lets a caller store a finished stage's distance, crashes and flight time. Progress-scored stages need this for stars.

Today StageRecord holds distances, challenge distances and a branded-bonus flag, but no best progress and no per-star flags. Statistics keeps its singleton in a private static _instance with no public accessor. NewCheckPoint has an empty body, and no entry point takes a stage's results. StageInfo's star checks read record.bestProgress for stages without a medal distance, and PlayerData hands out StageRecord values, so the record needs a bestProgress float and three earned-star booleans. I give these defaults rather than computed values, so an empty record means nothing earned.

I expose _instance through a read-only static Instance property instead of making the field public, so callers cannot replace it. I add SetStageStats(stageId, distance, crashes, flightTime, finished) and leave it empty for now. That lets callers compile against the signature before any storing logic exists. A test should check that Instance returns the Awake-assigned object, and that a default record reports zero progress and no stars.